The session menu no longer builds: its chapter buttons pick game types by names that the shared game-type enum does not appear to define any more. The project should compile again, with each session chapter still opening its proper game mode.

When index is 3 (the session subject), BtnScript picks the game type from the chapter number. Chapter 0 gives IteratedSession, chapter 1 gives PaymentsSession, and any later chapter gives HuntingSession. Other code in the project is being brought in line with the member names that Global.Enums now uses, such as HandCombinations, INIT, PREFLOP and Fold. These three session names are probably missing from GameType as well, which breaks the build. I will point the ternary at Seassion, RecordGame and HeadsUp, keeping the same 0 / 1 / everything-else split. I will keep the odd spelling Seassion as the enum has it. I will also update the comment above the ternary so it names the new members.

Adding aliases back into the enum would also compile. I am not doing that, because the other callers are already moving to the enum's current names. Aliases would leave two names for the same mode.

The branch for index 2, chapter 0 already uses GameType.HandCombinations, so it stays as it is. A test should check three things. Session chapters 0, 1 and 2+ should map to Seassion, RecordGame and HeadsUp. Index 2 with chapter 0 should still yield HandCombinations. Every GameType reference in the project should resolve.